Two local variables in the terrain section spawning code carry misleading names. The mine count is spelled with a stray extra letter, and the index used to pick an enemy prefab is named as if it selected an environment piece. Both make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

The coroutine that places mines first waits for the end of the frame. It then draws a count from minMaxMines and stores it in ssetMinesAmmount, which looks like a typo for setMinesAmmount. Further down, the enemy spawning code stores a random index into enemyPrefabs in a variable called randomEnv. That name was probably copied from the environment-spawning logic, and it suggests the wrong array. Neither name affects what runs, but both mislead anyone reading or grepping the file. I'm renaming the first to setMinesAmmount and the second to randomEnemy. I'm keeping "Ammount" as it is so the change stays small and doesn't touch other naming.

Both variables are local, so only their declarations and the few places they are read need updating: the for-loop bound and the Instantiate call. Nothing outside their methods can refer to them. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the code compiling and spawning the same as before.